In the editor, pressing Delete with an item selected can remove the wrong item. Removal goes by hit-testing the selected item's position, so an overlapping item can be removed instead, or nothing at all. Delete should remove exactly the selected item, then save the map.

Right now the Delete branch reads `_selectedItem.Position` and passes it to `RemoveItemAt`. The old comment says that removes the topmost unlocked item whose bounds contain that point. When items overlap, that can be a different item from the selected one. If the hit-test finds nothing, the map is still saved. `_selectedItem` is also left pointing at whatever was selected, even if that item was removed.

Instead, I'll act on the selected object itself. I take it out of `room.Entities`, call `RemoveItemAndAssociatedTriggers` with its Id, drop matching entries from `_data.Entities` by Id, and clear `_selectedItem` before marking dirty and saving. The other delete paths move the same way, away from position-based `RemoveItemAt` and `RemoveAnimatedEntityAt`. Those paths check `Locked` before removing. This path should be compared with them so lock handling stays consistent.

A test should put two overlapping items in a room and select the lower one. Pressing Delete should remove only that item and its triggers. The test should also check that `_data.Entities` no longer holds its Id and that the selection is cleared.